The time axis of the chart sits in the wrong place in month and day view. With month view and more than a month of data, the chart cannot scroll all the way to the first or last point, because the scroll range ends inside the data. With day view and less than a day of data, the visible window starts after the first reading, so early points are cut off. In month view with under a month of data, scrolling also stops short of the first point. The chart should keep a margin of 10% of the period outside the data, so every point can be seen.

The margins come from expressions like `((TimeSpan)(a - b)).TotalSeconds * 0.1`, added with `AddSeconds` to a `DateTime` and wrapped in `XDate`. The sign is meant to show which way the margin goes. In the month branch where `lastDate` is over a month after `firstDate`, the span is `lastDate - lastDate.AddMonths(1)`. That is negative. So `ScrollMaxX` moves back from `lastDate` and `ScrollMinX` moves forward from `firstDate`, and the scroll range ends up narrower than the data. In the other month branch, `ScrollMinX` adds a positive margin to `firstDate`, so it also starts after the first point. In the day branch for less than a day of data, `Scale.Min` is `firstDate` plus 2.4 hours, so the window opens after the first reading.

I'll fix this by making each span positive and putting the direction in the sign at the call site. In the month else branch, I'll change `AddMonths(1)` to `AddMonths(-1)` so `lastDate - lastDate.AddMonths(-1)` is positive. `ScrollMaxX` then goes forward by 10% and `ScrollMinX` goes back by 10%. I could instead flip the leading signs and keep the negative span. That would leave the direction hidden in a negative span, as it is now, so I'll use one convention everywhere. I'll also negate the margin in the first month branch's `ScrollMinX` and in the day branch's `Scale.Min`, so both sit before `firstDate`.

The day branch's `Scale.Max` gets a negative margin too, so it becomes `firstDate.AddDays(1)` minus 10%. That matches the pattern the month branch already uses for `Scale.Max`. The day branch's `ScrollMaxX` and `ScrollMinX` already add after `lastDate` and subtract before `firstDate`, so they stay as they are. Month lengths vary, so a margin based on `AddMonths(-1)` from `lastDate` can differ a little from one based on `firstDate.AddMonths(1)`. That is acceptable for a 10% margin. Other range options further down probably use the same expression style, and they still need a look for the same sign mistake.

A test should set `firstDate` and `lastDate` for each case: more than a month apart, less than a month, and less than a day. For each, it should check that `ScrollMinX` is before `firstDate` and `ScrollMaxX` is after `lastDate`. For the short day case, it should check that `Scale.Min` is 2.4 hours before `firstDate`. In month view with a long range, the margin should match 10% of the month before `lastDate`.